The BulletTime script's public tick and key handlers are named testTick and ifKeyDown. These names read like leftover scaffolding and don't follow the usual On-event convention. Both handlers are wired up in the constructor and called directly by the BulletTimeTests suite. They should carry conventional handler names so the script and its tests read clearly. Behaviour must not change.

The BulletTime constructor sets Interval to 100 and subscribes testTick to Tick and ifKeyDown to KeyDown. Both methods are public. The test class calls them directly to simulate a tick and X/Z key presses. The names are the only problem. testTick suggests a test helper rather than the real per-tick logic, and ifKeyDown reads like a condition. I'm renaming them to OnTick and OnKeyDown, which matches the event each one handles. I'm keeping the signatures and the public visibility because the tests invoke them directly. Making them private and driving events through the script base would be a bigger change than a rename needs.

The rename has to cover the two event subscriptions, the two method declarations, and every call in BulletTimeTests. That includes the Expect helper and each key press in XTogglesSlowMotion. Anything else in the project that refers to the old names probably needs a look. The handler bodies and the JustActivated comments stay as they are. The existing test should still pass unchanged: X gives 0.3 with "None", and a third X returns to 1 with "normal".